A local variable holding a card's current position is misspelled "cardPostion" in the hint-move loop of HintMoveCtrl and in several loops of MoveCardCtrl. The misspelling makes the code harder to read and search. It should be spelled cardPosition everywhere, with behaviour left exactly as it is.

In HintMoveCtrl's loop, each card's current position is read into cardPostion. That value feeds the one-time speed calculation when speed is 0 (300 times the distance over 128) and the Vector3.MoveTowards step. MoveCardCtrl has the same misspelled local in its hint loop, which uses hintSpeed. It also has it in two loops that only poll for arrival. Those two loops assign the variable but never read it, since the comparison calls card.GetPosition() again. The fix is purely a rename to cardPosition. I am leaving the unused locals in place for now rather than removing them, so this change stays a rename and nothing else.

Nothing about the arithmetic, the speed reset in Clear, or the equality check that ends the move should change, so behaviour is identical. Other files may contain the same misspelling and still need a search. No new test is needed. Existing movement behaviour, such as the hint taking about 128/300 s in HintMoveCtrl, should simply stay the same, and the project should still compile.